The enemy tank scripts use misleading or meaningless local variable names. In MiniTankAI123, a variable called "direction" actually holds the player's position, and "angle1" holds Euler angles. Other scripts use single letters or numbered "gameObject" names for their effects. These names make the aiming and effect code hard to follow. The code should be renamed for clarity without any change in behaviour.

In MiniTankAI123, "direction" holds the PlayerSpawn transform's position, which is a point and not a direction. It is subtracted from the tank's position inside LookRotation. The slerped quaternion's eulerAngles go into "angle1", then X is pinned to 270 and Z to 0 before the rotation is written back. Anyone reading "direction" would think the vector is already normalized or relative, and that is easy to get wrong. I will rename it to "playerPosition" and rename "angle1" to "angles". The sibling tank script does the same aiming with "targetDir" and "dir", so I will use the same two names there. The bullet scripts get "explosion" and "fire" in place of lettered or numbered locals.

This is purely a rename. The order of the subtraction, the 2 * Time.deltaTime slerp factor, the pinned axes and the firing timer all stay exactly as they are. Each new name is local to its own if-block, so reusing "explosion" across branches does not collide. In the bullet class, dropping the local named "gameObject" also stops it shadowing the component's own property. No new test is needed. A check that the tank still turns toward the player and that the effects still despawn is enough.